Every one-shot sound effect currently spawns a throwaway audio object that is created and destroyed per play. In busy moments this piles up object churn and allocations. Sound effects should reuse existing audio players when they are free, while overlapping effects must still all be heard at their own positions and volumes.

Right now the one-shot effect method loads the clip, returns early if it is null, and hands it to AudioSource.PlayClipAtPoint with the position and volume. That helper builds a fresh GameObject with an AudioSource for every call and destroys it once the clip ends, so each effect costs a create and destroy. I want to keep a list of AudioSources owned by the manager and reuse any whose isPlaying is false. When every source is busy, I create a new child object under the manager's transform, add a source, and add it to the list. That way overlapping sounds still play together, and the pool only grows as far as the peak overlap. A fixed-size pool that steals the oldest source would cut sounds off, so I'm not doing that.

Before each play I set the source's position, clip and volume. A source that gets reused may still have settings left over from earlier plays. PlayClipAtPoint probably also set up spatial blend, which a plain AddComponent source does not, so that difference still needs a look. A test should check that sequential effects reuse one source, and that simultaneous effects create a source per overlap.